Cancelling the settings window, or closing it without saving (for example with the title-bar close button), should discard every edit and leave the settings exactly as they were when the window opened. Today, edits made before closing with the close button stay in effect. Even Cancel does not fully undo edits when no settings file exists yet.

Right now only the Cancel button's Cancel_Click undoes anything, and it does that by calling _vm.Load(). Load re-reads the settings file, and if the file does not exist it returns without touching anything, so the edits stay. Closing the window any other way never reverts at all. What I actually want to go back to is the view model's state at the moment the window opened, not whatever is on disk. So in the constructor I take a JSON snapshot with a new ToJson on SettingsViewModel. In OnClosed I call a new Restore(snapshot) whenever DialogResult is not true. That covers Cancel, Escape and the close button in one place.

Load becomes a thin wrapper over Restore, and Save uses ToJson, so the snapshot and the saved file share one serialization. Because Restore only sets properties that are present in the JSON, the snapshot must include everything. Collections like PersonInfos must be replaced rather than merged. A test should check that restoring brings back a scalar such as Ratio and also empties an added PersonInfos entry. With Cancel_Click gone, I still need to remove its Click hookup in the XAML. I also need to confirm that Cancel still closes the window, probably via IsCancel, and that the save path sets DialogResult to true.